Clicking the "Liquidar" button on the expenses screen before any expenses are loaded throws an error. Cancelling the notes dialog that follows leaves the waiting indicator on screen and the expense list stale. Both cases should leave the screen usable and current.

Right now BtLiquidar_Click casts GridGastos.DataSource to a DataTable and calls AcceptChanges on it straight away. When the grid has no data source yet, that cast gives null and the click throws. The fix is to return quietly when Datos is null, because there is nothing to liquidate. Later in the handler, Frm_AnotacionesImpDatatables is shown. When Frm.cancelado is true, the handler just returns. Probably a waiting form has already been opened at that point in the code I'm skipping over, so it stays open. I'll confirm that before relying on it.

On cancel, I close the waiting form with Utilidades.CerrarWaitingForm and then call CargarDatos to reload the grid. Reloading matters because AcceptChanges has already committed the selection edits, and earlier steps may have changed data. A fresh load leaves the grid in a known state. I could move the waiting form so it opens after the dialog, but that reshapes the whole flow, and this keeps the change local.

A test should check two things. Clicking with no data source raises no exception. Cancelling the dialog closes the waiting form and reloads the grid.